A group node passes its own node to every child when processing, not each child's own node. Children therefore see the wrong tree position, and a group nested inside another group re-iterates the outer group's children instead of its own. Each child should be processed with its own node.

Today the group's Process walks node.Nodes and calls childNode.item.Process(node, data). Every child's item gets the group's node, and the shared voxel data goes with it. An item that inspects its node to read its own children sees the outer group's children. For a nested group that means iterating the wrong list, and probably recursing through the same children again rather than descending into its own. The fix is to hand childNode to each item while keeping the shared data. The stale comment describing the old behaviour has to change too.

The test should pin down both cases. The existing test only asserts that the recorder saw the tree node, which encodes the old behaviour. I'll make it assert that a direct child's recorder sees its own node, tree.Nodes.First(). I'll also add an inner group holding another recorder child. That child should then be seen with its own node, inner.Nodes.Single(), which shows that nesting ends at the inner group's children.